Each biome's weather settings need a clear, fixed set of choices for when cold, wetness and heat apply. Cold should be by the weather, never, at night or always. Wetness should be in rain, never or always. Heat should be never, by day, at night or always. Users should be able to pick these from a list instead of guessing valid values, so a biome's setting cannot be mistyped or misread.

The weather code binds each biome's own config section plus the shared sections. Register adds Frostbite, Heat, AshRain and FineDay. I still need to check how the per-biome cold, wet and heat choices are held today; probably they are loose values that Bind has to interpret. I want one enum per question, declared next to the weather code so Bind and the per-frame checks share it. Elsewhere in the mod, settings like the gear scheme and the difficulty preset are getting the same treatment. An enum-backed config entry shows its names as a dropdown and rejects unknown text.

The three sets are deliberately different. Cold and wet each have a Vanilla member meaning "by the weather" and "in rain", the game's own rule. Heat is the mod's own effect, so its enum has no Vanilla and starts at Off. The member names become the config values, so existing config files need a look to see whether their values still parse. Then Bind and the checks that decide cold, wet and heat must switch on these members. A test should pin each member down. Night cold should hold only at night, Day heat only by day, and Vanilla cold and wet should still follow the weather.